The advanced filter behaves badly in two cases. If a size box is empty or holds something other than a whole number, the filter throws and quietly lets everything through. Modified-date filters (last month, last seven days, custom range) read the stored "dd-MM-yyyy" dates using the machine's culture, so on some locales dates are misread or rejected. I want incomplete size input to simply leave the size range out, and dates to be read the same way on every machine. Separately, renaming an item should notify the UI that Name changed, not IsChecked.

In the range branch, the filter reads SizeTextF and SizeTextT with Convert.ToUInt64. A box that is empty, negative or non-numeric makes that call throw. The doc comment on FiltersCheck says any exception inside lets the item pass. So half-typed input currently turns the size filter into "show everything", and it does this silently through the catch.

I would rather stop the exception from happening at all than depend on the catch. I'll parse each box with UInt64.TryParse. If either box fails, I return temp_isContained unchanged, so the size range is simply left out and whatever was already decided stands. The byte/KB/MB/GB scaling by SelectedIndex and the inclusive bounds stay as they are.

The date problem is different in kind. Convert.ToDateTime parses ModifiedDate with the current culture, but the value is stored as "dd-MM-yyyy". On a month-first culture, a string like "05-03-…" is probably read as May rather than March. A day above 12 fails outright and falls into the same pass-everything catch. Wrapping the call in a try would not help, because the misread dates parse without error and are simply wrong. The fix is DateTime.ParseExact with that exact format and CultureInfo.InvariantCulture, in all three branches: one month, seven days, and custom days. A value that really does not match the format still throws. I'll leave that to the existing catch and narrow the FiltersCheck comment so it mentions only the date parse. The parsed value has no time of day, so it falls at midnight. The windows start at DateTime.Today minus a month or seven days and end at DateTime.Now, so a file dated today or on the first day of the window is still inside. The custom range compares against FromDays and ToDays with their time of day, as before.

While in this file, I'll fix the Name setter on the person wrapper. It raises OnPropertyChanged("IsChecked"), so bindings to Name never refresh after a rename. It should raise "Name".

The same size and date code is copied into the other filter methods elsewhere in the project. Those copies need the identical TryParse and ParseExact treatment, or the tabs will disagree about the same file. I also expect the same wrong property-name strings in the sibling node classes ("_ChildrenDeep", "IsChecked" for Name, "IsSelected" for path) and will correct them there. Each file that gains ParseExact needs the System.Globalization using. I should still check whether anything else builds ModifiedDate in a different format, because ParseExact would now reject it.

For tests, the size part should pin down three things. An empty From box leaves the preset result in place and does not throw. Text like "abc" or "-5" does the same. Valid values with index 1 still scale by 1024, so 10 KB gives 10240 bytes. For dates, run under a month-first culture and check that a "dd-MM-yyyy" value with day above 12 parses and lands in the right window, and that a day-12-or-below value is read day-first. Check items exactly at the window edges too. Finally, a rename should fire PropertyChanged with "Name".